Several grid editors in this form misbehave. If today is 29 February and the plan year is not a leap year, opening the calendar without an existing date throws instead of offering a date. Closing the mixture dialog with OK but nothing chosen writes an invalid middel id into the row; it should leave the row unchanged, so a blank MiddelID stays blank. Setting a date reads the old time and date-type from a different source than it checks for null. Dialogs and selection brushes are never released, which wastes resources on the handheld. All of this should be fixed.

When no date is stored yet, the calendar is seeded with `new DateTime(app.CurrentYear, now.Month, now.Day)`. That only fails when today's day does not exist in that month of the plan year. In practice this means 29 February with a non-leap `CurrentYear`. I want to keep the intent of "today, moved into the plan year", so I clamp the day to `DateTime.DaysInMonth(app.CurrentYear, now.Month)` rather than falling back to the first of the month or to the current year. In the date-writing path, the code pulls `obj` from `dr[dateFieldName]` and tests it for `DBNull`, but then casts `row[dateFieldName]` to get the time. It also reloads `DatoType` from `row` rather than `dr`. The null check and the value it guards should come from the same place, so I cast `obj` itself and read `DatoType` from `dr`.

`QueryPlantevernmiddel` trusts any OK result from `BlandingDialog` and copies `selectedID` into `MiddelID`. The dialog can return OK with `selectedID` still -1, for example when the first menu item is used without a real selection. The fix is to require `selectedID != -1` along with OK, so the row is left alone in that case. I prefer guarding at the call site over changing how the dialog reports its result, because other callers may depend on its current behaviour. That still needs a look.

The resource side is mechanical. Each owner-draw callback that highlights a selected row allocates a new `SolidBrush` on every paint and never disposes it. Using the shared `System.Drawing.Brushes.Black` avoids that and must not be disposed. The same pattern sits in the other grid forms and should be changed the same way. The time dialog, both notepad dialogs and the mixture dialog are shown modally and then dropped. I dispose each one after its result has been read, not before, since `selectedID` and similar fields are read after `ShowDialog` returns.

Tests should cover three things. First, a row with `MiddelID` set to `DBNull`, where the mixture dialog is accepted through its first menu item, keeps `DBNull`. Second, seeding the calendar on a 29 February for a non-leap plan year gives the 28th. Third, setting a date on a row with an existing time keeps that hour, minute and second.